The button control has several rough edges. The designer's default for FlatBorder does not match how the control actually behaves, so the property shows up wrongly in the property grid and gets serialized when it shouldn't. Changing the tooltip text to another non-empty value leaves the old tooltip object alive. Disabled images come out with a solid box instead of a tinted silhouette, because transparent pixels get recoloured too. Repainting also leaks GDI+ objects over time. I want correct designer defaults, clean tooltip replacement, proper disabled rendering, and no per-paint resource leaks.

FlatBorder declares DefaultValue(true). The backing field _flatBorder is probably initialised to false, so the designer treats the real default as a user change. I'll set the attribute to false and confirm the field initialiser agrees. In the tooltip setter, the existing _alraTro is disposed only when the new text is empty. Setting a different non-empty text keeps the old instance, and whatever follows probably builds a second one beside it. Disposing _alraTro whenever it is non-null, regardless of the new text, means every change starts clean. I still need to check that the code after it recreates the tooltip for non-empty text.

The disabled-image loop compares each pixel to Color.FromArgb(0,0,0,0) with Color's != operator. That operator compares more than the ARGB channels. More importantly, a fully transparent pixel often has non-zero RGB, such as transparent white. Those pixels fail the comparison and get painted with _colorDisabled, which fills the background. Comparing only the alpha channel against clrTrans.A, which is zero, leaves every fully transparent pixel alone and tints the rest. Semi-transparent pixels still get the solid disabled colour, as they did before. A test should disable a button whose image has a transparent-white background and check that the background stays transparent.

For leaks, the image is disposed on both exit paths, the scaled draw and the unscaled draw. Before that, I must confirm that image is a copy made inside this method and not the control's own Image property. The SetPixel writes suggest it is a copy, but disposing a shared instance would break later paints. The StringFormat built only for MeasureString is also disposed now. Wrapping these in using blocks would be tidier. Explicit Dispose calls keep the current structure, though an exception from a draw call would skip them.